The resource sync code in ResSyncManager is hard to read. It has a misspelled field name (tagLoadAseetAllSize). The callback parameters passed to SyncServerRes have throwaway names like progress01, msg01, state1 and state2, which say nothing about which callback is which. I want these renamed to clear, correctly spelled names so the download and save flow is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the method that calls SyncServerRes hands it three lambdas that just forward to progress, finish and runcallback when those are non-null. Their parameters are named progress01/msg01, state1 and state2. The numbering tells you nothing, and state1 versus state2 is easy to confuse. I'll name them after what they carry: syncProgress and syncMsg for the progress pair, finishState for the finish callback, and runState for the run callback. Further down, the running byte total is spelled tagLoadAseetAllSize. SyncAssets' per-item completion code uses it next to haveSycnResCount to trigger SaveServerSycnToVerFile once five items or roughly 1,000,000 bytes have been counted. I'm correcting it to tagLoadAssetAllSize.

I'm keeping this to local and private names only. haveSycnResCount and SaveServerSycnToVerFile have the same kind of misspelling, but they may be referenced elsewhere, and renaming them widens the change. That can come separately. The field is private, so its declaration, the increment, the threshold check and the reset must all change together or the build breaks. The compiler catches any I miss. The same cleanup is running across sibling files such as CopyFile2Persistent and ResAsycnManager. Nothing here changes logic, so a test only needs to confirm that the build succeeds and that the periodic save still fires at the same item-count and byte thresholds, with the counters reset afterwards.